Double-clicking a suite entity in the drawing does nothing useful today. For a section title block (CD-SE*), a profile title block (CD-RR*) or a plan section line, the start module only writes the entity kind to the command line. The user sees no options. What is wanted is for a double-click to open that entity's context menu, so the user can act on it right away: activate it, view it, change its scales and so on. A double-click on a profile section, meaning any other block carrying the suite's xdata, should open its own menu as well. Double-clicks on unrelated entities should stay silent.

Right now `Application_BeginDoubleClick` takes the implicit selection with `SSGetEntity(sel, "_I", ...)` and asks `TipoEntita` for a string. The answers are "CDSE" for a block reference whose name starts with CD-SE, "CDRR" for CD-RR, "SEZ_PLAN" for a LINE whose xdata under `APP_PD` has more than five items with item 1 equal to 200, and "" otherwise. A non-empty string is only echoed with `Editor.WriteMessage`. The classification works, but it leads nowhere. The user is told what they clicked and is given nothing to do with it.

I'll change `TipoEntita` to return `CdEntityMenu.TIPO_ENT` in place of a string. That way the classification feeds straight into the menu and can't drift apart from it through mismatched literals. I'll also add a fourth kind, `SEZ_PROF`: a block reference that isn't CD-SE/CD-RR but does have xdata under `APP_PD`. This check has to come after the SEZ_PLAN test and after the two name tests, so title blocks keep their own menus. The checks run in order, and the xdata test on block references is broad, so putting it last is what keeps it from stealing CD-SE/CD-RR blocks. An xdata LINE that fails the 200/count test falls through to `NONE`, because it isn't a block reference.

The handler then returns early on `NONE`. Otherwise it builds a `TranslationManager`, calls `CreateDictionary`, and constructs a `CdEntityMenu` before calling `ShowEntityMenu`. The plan section is a LINE, not a block, so it gets the constructor taking `IEntityIDMgd`. The other three kinds are all block references by construction, so the cast to `IBlockRefIDMgd` holds. I'm keeping the branch on `SEZ_PLAN` explicit and not casting blindly. I could push the menu choice into the classifier, but leaving `TipoEntita` as a pure classifier keeps it testable. The new usings for `Quatania.CdinizMgd` and `Quatania.PaletteCivil` come along with this. Elsewhere, the menu actions rely on the title-block manager (activate, view, reference elevation, scales, finding the plan section), and on a static that holds the profile section for the section-edit command. Those still need wiring, and I should check them.

Tests should drive real double-clicks through the host on a drawing that contains a CD-SE block with its attributes, a CD-RR block, an xdata profile-section block, and two plan-section LINEs. The LINEs should differ in section name, one matching a title block and one not. The tests should assert which menu appears for each entity, and that an unrelated entity shows none. They should also click menu items and check their effects: zoom or activation, attribute updates, and finding or failing to find the matching plan section.